Throughout the politic map editing screen, every coroutine that waits for the network casts the RPC queue's Sender to WebApiClient before polling IsRunning. Sender should already have that type, so the casts do nothing except add noise and redundant-cast warnings. They also hide type mismatches: if Sender's declared type ever changed, an explicit downcast would still compile and only fail while the game runs. The casts should go so the code reads plainly and any future type change is caught by the compiler. Runtime behaviour must stay exactly the same.

Each server-bound action in PoliticMapEdit follows the same pattern. It takes the ConnectingPanel, turns on the connecting display, and reads ServiceLocator<RpcQueue>.Instance.Sender into a local typed WebApiClient. It spins on IsRunning with yield return null until any earlier request finishes, then changes local state and queues its own calls through sequential. Every one of those reads puts an explicit (WebApiClient) cast in front of Sender. This happens in the boost, upgrade start and cancel, sell, trap repair (single and bulk), cannon reload (single and bulk), and the other resource-spending paths.

The premise for dropping the casts is that RpcQueue.Sender is already declared as WebApiClient. If so, the cast is an identity conversion. It does nothing at runtime, and the IDE flags it as redundant. I still need to open RpcQueue and confirm that declared type before touching anything. If Sender turned out to be an interface or a base class, removing the cast would not compile. In that case the real work would be in RpcQueue and not in this file. Because nothing else needs to change, I expect the type already lines up and this is purely a cleanup in this file.

The cast is worse than noise in one respect. An explicit downcast compiles against any related type. If someone later widened Sender to a base type, these thirteen sites would keep compiling and could throw InvalidCastException inside a coroutine, in the middle of a purchase, with the connecting panel left on screen. A plain assignment turns that into a compile error at every site, which is where I want it to surface.

I'm considering a few alternatives. Switching the locals to var would also remove the cast, but it hides which client type the loop relies on, and the explicit declaration documents the IsRunning contract. A shared helper that waits for the client would reduce the repetition, but it reorders code around the panel calls. The comments in several places are specific about ordering: the panel appears before the wait, the boost is sent after earlier requests, and the panel is visible before startUpgrade. I don't want to risk that in a cleanup. An as-cast with a null check would just add a different dead branch. So I'm keeping every declaration and variable name as it is, including the inconsistent client, apiClient and apiclient, and deleting only the cast.

Nothing else moves. Each site keeps the same statement order and the same comments explaining why the wait comes before local state changes. That includes the sale price being credited locally and the cancel event sending the request. I'll search the project for other casts of Sender so the same pattern doesn't linger elsewhere. Any cleanup outside this file would be a separate job.

Since behaviour is unchanged, the main check is that the project compiles with no new errors and with the redundant-cast warnings gone for this file. If there are play-mode tests around these coroutines, they should confirm that an action still waits while IsRunning is true and proceeds once it becomes false. Upgrade, sale, repair and reload should still show the connecting panel and leave the same state afterwards. That pins down that removing the cast did not alter which object the loop polls.